Opening a treatment's journal from the client today brings up a window that shows only an address. It never shows the journal itself: the browser control under Mono draws nothing, and the address points at the web interface on the wrong port. Someone who wants to read the lines a treatment wrote into its journal sees nothing. The journal viewer should show the page's readable text, one row per line, taken from the connected replicator's web interface. An end-to-end test should prove that a logged line appears in it.

Right now WebViewer only adds a read-only top TextBox holding `Page.Url(...)` built from `Replicateur.WebAPI`. Nothing fetches or renders the page. On the client side, WebAPI keeps whatever host and port it had before login, so even the shown address is probably not where the daemon's web interface listens. I plan to rebuild WebAPI after login from its host and `CurrentService.WebPort`, have the viewer download the page as UTF-8, and turn row, heading, paragraph and div ends into line breaks and cell ends into tabs. Then I strip the title and the remaining tags and HTML-decode the result into a multiline `Page` TextBox. I'm not leaning on the WebBrowser control, because it stays blank under Mono. If the download throws a WebException, its message goes into the box, so the window still opens instead of crashing.

For the test fixture, the daemon already starts with `Port = 0`. I add `WebPort = 0` so the web side also binds a free port and parallel runs don't collide. The test needs the service to report the real port back through `CurrentService.WebPort`, and that probably still needs a look in the daemon. TestDatabase.Contexte now shares one pool instead of opening a new one each call, which keeps the extra connections down.

The new test connects, waits until the log directory is the fixture's Logs path, and creates an operation log with a unique name. It writes a Service-level line and waits until that journalid shows up in `journaux`. Then it calls `Journal.ViewJournal(traitement, Fenetre, Question: false)` on the UI thread and finds the WebViewer window. It should check that `viewer.Page.Text` contains the logged text, then close the viewer so later tests don't find a stray window.